The local variable that holds the media-control grid in the audio-playback setup is named `drid`, which looks like a typo for "grid". That makes the code harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

In the audio-play setup, the code looks up "gdMediaControl" through FindName, casts it to Grid, and returns early when it is null. It then adds `_media` to that grid's children and records the grid in `gdMedia` after the add, so CloseAudioPlay and the next AudioPlay can find it. The local is called `drid`, which reads like a mistyped "grid" and says nothing about its role. Calling it `mediaGrid` matches the element it comes from and sits well next to the `gdMedia` field.

This is a rename only, limited to the local scope. The null check, the Children.Add call, the ordering comment and the assignment to `gdMedia` all keep the same meaning and order. I leave the existing Chinese remark about DataContext untouched. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed beyond confirming the project still builds and audio playback behaves as before.